The routines that build a plane set from two profiles, and a base plane from two start axes, rely on accessors whose names are unclear: `C()`, `c()` and `A(...)`. Nobody can tell at a glance which one gives the origin, which gives the direction, and what the point-array call computes. This makes the geometry hard to review or change. I want this code to read in terms of named origin, direction and nearest-point operations, with the same planes coming out as today.

Today the plane-set routine takes the vectors from each profile's start interval to the base plane's origin through `GetStartInterval().C()`. The base-plane routine reads both axes through `c()` for direction and `C()` for origin. It gets the point on each axis nearest the other by calling `A(new Axis(...))` on one axis with the other as argument, and uses only element 0 of the result. The `Origin` and `Direction` members probably already return what `C()` and `c()` return. I need to confirm that before swapping them, because a mix-up there would silently move every plane.

The `A(...)` call is the less obvious one. I plan to build an `Axis` from each side's origin and direction and call `LineNearPoints` with the other axis. I wrap the single result in a one-element array, so the later code that indexes `array[0]` and `array2[0]` stays as it is. I still need to check two things. First, that `A` returned, at index 0, the point on the receiving axis nearest the argument. Second, that `LineNearPoints` has the same direction convention. If either is reversed, `obj` and `obj2` swap meaning. That would change `to`, `from` and the resulting side normal. I also want to look at how `LineNearPoints` handles nearly parallel axes compared with `A`. The guard only rejects a dot product whose absolute value is at or below `Epsilon`, so parallel axes still reach this code.

A test should take pairs of skew axes and pairs of intersecting axes, and check that the base plane's normal and the side planes match values computed independently. It should also confirm that perpendicular start axes still give null.